Across the CAN code, the result-code enum is used under many inconsistent names for the same meanings: CAN_ERR_OK, SUCCESS, Success and CAN_RESULT_OK for success, and several different error codes for "this message isn't the one I'm waiting for". Callers should use one consistent success value and one consistent rejection value. Receive filters should report a skipped message as a rejection, not as a communication error.

In the CANopen node listener, the code checks each read result against CanResultCode.CAN_ERR_OK. NodeMessageFilter returns COMMUNICATION_ERROR both for a null message or null data and for any frame that is neither a heartbeat nor a status message. Other readers use SUCCESS, Success, CAN_RESULT_OK, ERR_BUFFER_EMPTY, NoSuccess or INVALID_FILTER_RESULT for the same two ideas. This makes it unclear whether a filter's non-OK return means "skip this frame" or "the bus failed". I'm settling on CanResultCode.Ok for success and CanResultCode.Filtered for "not the message I'm waiting for". Reusing COMMUNICATION_ERROR as the skip signal would keep mixing up filtering with real faults.

The null-message branch also becomes Filtered, so a bad frame is skipped and does not abort the wait. Every filter, the SDO and segmented readers, the switch readers, the J1939 code and the ReceiveMessage implementation probably all need to move together. The enum itself needs a look. A test should check that NodeMessageFilter returns Ok for heartbeat and status IDs, and Filtered for other IDs and for null data.